The power-up tests fake the alien's body. Each time a test needs something for a power-up to hit, it hangs a hand-built "Hit" collider (layer 20) under a new "Body" object on the alien. It should use the body collider the alien already has, so the tests exercise the aliens the game actually spawns.

There is also no test that the Mega Net's big swipe (a double tap) catches hostile aliens close to the runner and leaves distant ones alone. That feature can break without anyone noticing.

The frame stepping in these tests should go through the level kit, like the rest of the suite.

The `Body` helper in the power-up tests builds its own collider today. It creates a "Hit" object on layer 20, parents it to a fresh "Body" object, parents that under the `AlienObject`, and adds a `BoxCollider`. The cloud-beam test then sends `OnTriggerEnter` with that collider for the staying and friendly aliens. This shows the shape the game looks for, a layer-20 collider two levels under the alien, but it bolts a second body onto an alien that probably already has one from its prefab. A test that passes on the invented collider says nothing about the real one.

The aliens the kit spawns carry their body under `LocalAlienTransform`, so I want `Body` to return `a.LocalAlienTransform.Find("Body").GetComponent<Collider>()`. That keeps the layer-20, two-levels-down relationship the power-ups depend on, and it stops making objects per call. I could keep the builder and just check that it matches the prefab. But then the tests would still run against geometry they made up, and a change to the prefab layout would go unnoticed. Finding the existing child makes the tests fail when the layout drifts. One thing to check: `Find` returns null if the child is named differently, and the test would then fail with a null dereference rather than a clear message. I should confirm the alien prefabs use exactly "Body".

The stepping calls (`Touch`, `Button`, `Seconds`, and the inline steps in the pickup and cloud tests) go through `AlienKit.Step`. The other test classes move to `LevelKit.Step` at the same time, so I switch this file over as well. The frame counts stay the same, and `Seconds` still computes `(int)(s * 30f) + 2`. `AlienKit.StartLevel`, `AlienKit.Aliens()` and `AlienKit.CharacterCollider` are still used where they are.

The missing coverage is the Mega Net big swipe against live aliens. The new test starts Forest at level 4 and sets the special weapon to `MegaNet` through the start callback. It takes the non-friendly aliens, uses the first two as near and far, and moves them along the runner's `forward`: near at 10 units, far at 300. Placing them relative to the runner's position and facing keeps the test correct whichever way the start tile points. The double tap is a `Began` touch followed by an `Ended` touch with `tapCount` 2. After that, `Host.SetTouches()` with no arguments clears the input, and the test runs half a second.

The test should pin down four things. `AlienManager.I().GetAlien` returns null for the near alien's instance id, so it was removed. `TheGame.I().Aliens` is higher than before the swipe. The far alien's `HasBeenCaught` is still false, which shows the catch is limited to the area around the runner rather than the whole level. And `Host.Errors` is empty. I use "greater than" rather than an exact count, because other hostiles from the spawn can also end up near the runner.

One edge case is that the test assumes at least two hostiles at the start of Forest level 4. If the level starts with fewer, indexing the list throws. I should check the level's spawn data before relying on it. Half a second should cover the swipe animation and its catch event, since the existing swipe test already checks that "swipeBig" plays after the same double tap.